The window lookups for the auto-mask dialog and the window positioning code call a helper class named QuavaDorObject, while the component lookups already go through the Fm helpers. We want every descendant search in the platform helper code to use one consistently named helper, with the lookup behaviour unchanged.

Right now the auto-mask setup finds autoMaskWindow and table with QuavaDorObject.FindInChildren. The title label, button label and button come from FmFindComponent.FindInChildren, which itself searches through FmGameObject.FindInChildren. So two names sit in the same chain doing the same descendant lookup. FmGameObject.FindInChildren is a depth-first search over all descendants, inactive ones included, and returns null when no descendant has the name. That keeps the Check chain behaving as before: it stops at the first missing element, logs only that id, and leaves the later fields null. The positioning code that looks for "Window" under root has the same call and moves over as well.

I am only swapping the class name, not restructuring the chain. I still need to search the rest of the project for other QuavaDorObject callers before that class can go. A test should check that a nested or inactive TableId child is found, and that a missing WindowId logs only WindowId.